Pooled objects that move along a sampled curve are registered again every time they come back from the pool. Each reactivation adds a fresh set of parallel entries for the same transform, so the lists keep growing and stale entries for that transform pile up. A returning object should reuse its own entry, re-sampled against the current target, so the movement state stays one entry per object.

Today AddObject always appends. It adds speed and distance to speedObjects and distanceToTarget, samples curveLong points in a job, appends the converted list to positionList, then appends the transform to curveObjectsList, a zero to currentCounter and the sample count to longCurve. When a recycled object is enabled again and registers, it gets a second index while the old one is still there. The fix is to look the transform up in curveObjectsList first. If it is found, I overwrite speed, distance, the sampled positions and longCurve at that index, reset currentCounter to 0, and return the old index. Otherwise I append as before. The curve is still sampled up front either way, so a reused entry follows the target's current position, not the one from its first spawn. I keep one entry per object instead of removing and compacting, because other callers keep the returned index for StopObject, and shifting indices would break them.

Two other things need care. The doc comment on idJob in the caller should say that a Normal curve takes its own entry again. A zero-length offset gives zero samples, and indexing an empty list in ExecuteJob fails, so the caller should clamp longCurve to at least two points, the start and the target. Tests should spawn a sampled-curve object from the pool with offsets 1 and 0 and check that it reaches the player and goes back to the pool.